Importing a Bloglines subscription list builds the wrong folder tree. Feeds and folders end up nested under the wrong parent, depending on whether their outline is self-closing or has an end tag. A list that cannot be read silently yields no tree instead of an error. Both should be fixed.

Today, when the reader meets an outline that is a channel, it adds the node under parentNode but never makes that node the current parent. The end-tag handling probably steps back up one level, so a feed outline written with an end tag pops one level too far. A folder outline does the opposite. It always becomes parentNode, even when it is self-closing and no end tag will ever undo that, so its later siblings get nested inside it. The fix is to step into a node exactly when reader.IsEmptyElement is false, for feeds and folders alike, which pairs every step in with one end tag. The other importer follows the same rule for a feed with an end tag, so both readers stay consistent. Tests should cover self-closing and non-empty outlines of both kinds.

The catch currently swallows every failure and returns null. Callers then cannot tell a broken file from an empty result. Rethrowing lets the error reach them, and the finally block still runs. Callers that check for null probably need a look so they can handle the exception instead. A test should pin down that malformed input throws rather than returning null.